Choosing a file through the open or save dialog in ConfigTest changes the process working folder. Paths are kept relative to currDir, so later relative loads and saves then resolve against the wrong folder. Browsing for a file should leave the working folder exactly as it was.

Both handlers build a plain OpenFileDialog or SaveFileDialog, set the txt/csv filter and DefaultExt, and call ShowDialog. The save dialog also turns off OverwritePrompt. Neither sets RestoreDirectory, and on Windows a file dialog left at its default can move the current directory to whatever folder the user browsed into. The file paths are treated as relative to currDir, so once the working folder moves, any later relative path probably resolves somewhere else. Setting RestoreDirectory on each dialog makes it put the working folder back after it closes. That is smaller than saving and restoring Environment.CurrentDirectory by hand around every ShowDialog call, and it covers both the OK and the cancel paths.

The other project's save dialog has the same dependency through its lists and config.cfg, so it gets the same setting. A test should choose a file in a different folder and check that the working folder afterwards equals the one before, for both the open and the save handlers.